The kitchen display needs to show a guest's reservation next to the bon of their table. The reservation module saves an arrived reservation for today with its DateFrom as a plain DATE. The kitchen display searches from midnight using a timestamp. Nothing currently checks that these two still meet, so a change on either side could quietly hide arrived reservations from the kitchen. I want an automated check of this path: a reservation marked as arrived today for a table must appear in the kitchen display beside that table's bon, with its reservation-data button available.

Two pieces meet here. Reservierung.ReservationHandler.InsertReservation stores a ReservationData with status Angekommen and today's date as DateFrom. The kitchen display, frmKasseDisplay, reads bons from the KDISP text files through ImportBons. RefreshBons then builds BonCtrl entries in flowBons. The bug I want to guard against is a type mismatch at the boundary between them: a DATE column is compared against a timestamp from midnight. If that comparison ever shifts, a bon loses its reservation and nobody notices until the kitchen complains. I can't yet say exactly how the display joins the reservation to the bon by table number, so the test should go end to end rather than reaching into the query.

The test inserts one arrived reservation for table 12 with four guests and a note. It then writes a single bon line for table 12 into KDISP/KASSE001-KDISP001.txt, in code page 1252 and stamped with the current time. Before creating the form it sets the display's static state: Kennzeichen, PfadKdisp, the shared sqlHandler, DisplayConnectionPvsw.sDatabase and a reset conn. It also sets IsVersion1601, taking the value from GetDisplayBonsPvsw().IsVersion1502(). These are process-wide statics, so this setup likely matters for other tests too.

The display has its own timer, and its interval probably comes from KDISP.INI. If that timer fired, it could outlive the form and run inside later tests in the same process. So I construct frmKasseDisplay with int.MaxValue as the interval and drive ImportBons and RefreshBons by hand. I still call Show so the controls get created and Visible reports something meaningful. In a finally block I dispose the form and close DisplayConnectionPvsw.conn, because the display opens that connection as a static and it would otherwise leak into later tests.

There are three assertions. First, flowBons holds exactly one BonCtrl, so the bon isn't duplicated or dropped. Second, that BonCtrl sits at child index 1. That position is where it lands when the reservation sits beside it; exactly what fills index 0 is worth confirming when I run it. Third, the btnResData button found inside the BonCtrl is visible, which shows the reservation really attached to the bon and didn't just exist somewhere. Because the reservation is stored with DateTime.Today and the bon is stamped with DateTime.Now, the test exercises the midnight edge of the date-versus-timestamp comparison directly.